The banned-player test in SystemTests no longer fits how the other jobs now start the island through the shared startup. It should set a time-rewind ban on an island that is already running and then confirm that the player's save is not pushed to the server. This keeps ban handling covered by the same startup every other test uses.

Right now BannedPlayersSaveIsNotPushed reads the device uid, calls TestGame.Reset, posts the setban to the admin endpoint, and only then calls SystemSupport.StartIsland. It waits on UnixTime.instance.IsTimeGet and asserts that GetBanType is TIME_REWIND_BAN. The social and rewards tests are moving to SystemSupport.StartIsland, which probably does its own reset. If so, it could clear or override a ban posted beforehand. It also probably fetches the server time itself, so IsTimeGet may already be true and waiting on it proves nothing about the ban.

So I start the island first, then read the uid so it matches the running game, and post the ban. The ban arrives together with the server time, so I have UnixTime.instance.CheckServerTimeWebRequest ask for it again. I then wait until GetBanType returns TIME_REWIND_BAN, rather than waiting on a flag that was set earlier. This wait doubles as the assertion. The rest of the test stays the same: it takes the server save before stock changes and checks that the change is not pushed, and the try block still clears the ban afterwards.